The account-holder name classes use a property called GeneralIden for the person's generation identifier (Jr., III, and so on). The name reads like "general identifier" and sits next to an unrelated GeneralSuffix property, so it is easy to misread or confuse. The value it holds comes from the GenerationIdentifier column and is written out as the GenerationIdentifier element in both the crs and sfa XML. The property should carry the same name as the column and the XML element it maps to, so the mapping is obvious. The generated XML must stay exactly as it is.

Each of the name classes in FATCA_Return.XML_Classes has a private field and a public GeneralIden property. The property is filled from DT_AHI["GenerationIdentifier"] in the methods that load the object. The XML builders write it as a crs:GenerationIdentifier or sfa:GenerationIdentifier element, and only when it is not null and not empty. In this file, the crs branch and the sfa branch each have that check, and two load methods assign the property from the data row. The concept is the same everywhere, but the C# name is an abbreviation that matches neither the column nor the element.

The cause is only naming. GeneralIden reads like "general identifier" and sits next to GeneralSuffix, a real, separate property written as its own element. A reader can easily think the two are related, or look for GeneralIden in the schema and not find it. The logic is fine. The problem is the name.

I'll rename the property to GenerationIdentifier and the backing field to _GenerationIdentifier, matching what DT_AHI indexes and what the XML tags say. I'm not adding a GenerationIdentifier property and keeping GeneralIden as an alias, because that leaves two names for one value, which is the very confusion I want gone. I'm also leaving GeneralSuffix alone. It may deserve a better name too, but its column is also called GeneralSuffix, so it doesn't have the same mismatch, and changing it here would widen the scope. The element names, the null/empty checks, the SecurityElement.Escape calls and the order GenerationIdentifier, Suffix, GeneralSuffix all stay as they are, so the output is the same byte for byte.

The same pattern is repeated in at least two other name classes in this namespace. One uses a StringBuilder called sbNAME, with a comment about element order. The other uses a lowercase field, generalIden, and builds its string with +=. Both need the same rename so the name is the same across the project. The lowercase one should become generationIdentifier to keep its own field style. After that, I'll search the whole solution for GeneralIden, including UI forms, data binding by property name, and any reflection or serialization that might use the name as a string. The compiler catches direct references, but string-based uses would break silently, so those still need a look.

For edge cases: a null or empty value should still leave the element out entirely, in both the crs and sfa output. A value with characters such as & or < should still come out escaped. Since the rename doesn't touch that logic, the behavior should carry over as long as every reference points at the new name.

A test should fill a name object from a row whose GenerationIdentifier is "Jr." and check that both the crs and sfa output contain the matching GenerationIdentifier element, placed before Suffix. A second case with an empty value should confirm the element is missing. Comparing the full XML before and after the rename, using the same input data, is the strongest check that nothing but the identifier changed.